The texts page declares a local `window` variable in its save-then-delete flow that is assigned but never read. It is dead code that triggers an unused-value warning and confuses readers about who owns the helper's delete window. Remove it without changing behaviour, as part of general tidying across the desktop views.

In the save-then-delete path of `TextsPage`, I declare `TextsHelperClient.DeleteWindow? window = null` before calling `SaveThenDeleteAsync`. Inside the callback I write `return window = await client.EnterDeleteWindowAsync(c);`, so the value goes to the local and is also returned. Nothing after the call seems to read `window`. The returned delete window already goes back to `SaveThenDeleteAsync`, which probably handles its lifetime. The local only adds a captured variable and an assignment that does nothing.

The fix is to drop the declaration and return the awaited result directly. I am not reworking the callback or moving the status update. The status text still has to be set before entering the window, because it assumes saving has finished. Behaviour should stay the same: the callback still sets `main.Status` and returns the entered window. I should check that no later code in this method reads `window`, for example for disposal. There is nothing new for a test to cover, so existing save-then-delete tests that check the window is entered and released should still pass unchanged.